The GSTR-1 report prints the combined CGST+SGST rate in both the CGST and SGST rate columns, so a 5% intra-state sale shows 5.00 under each head instead of 2.50. Each rate column should show its own head's rate, so the report matches the bill and filing expectations.

In the GSTR-1 loop in ReportService, halfRate is computed as TaxRate(d, Cgst) plus TaxRate(d, Sgst), floored at zero, and that one value feeds both the cgstrate and sgstrate cells. Despite its name, it is the full combined rate, so each column overstates its head. The tax amounts in cgst and sgst already come from Tax per head, so only the rate cells are wrong. The fix is to drop halfRate and print TaxRate for Cgst and Sgst directly. Splitting the sum in half would hide any bill where the two heads differ. The old floor was there so zero prints blank. A zero per-head rate still gives zero, and the comment should say it prints blank. I'm assuming a negative rate isn't realistic here.

The IGST column already uses its own rate, so it stays as it is. A test should save one intra-state sale with 2.5% CGST and 2.5% SGST and check that cgstrate, cgst and sgstrate all come out as "2.50".